The order tracking view loads an order's tracking items, but it forgets which order it belongs to once loading finishes. Anything done in the view afterwards, such as reloading or acting on that order's tracking, cannot tell which order to use. The view should keep the order's ID.

Right now the initialisation reads TRANSFER_NUM, STATUS and DAYS from ParaRow into view-model properties. It reads ID only into a local `id`, which is used once to build the t_tracking_item query ordered by time desc and is then thrown away. Other members of this view model probably need the order ID later, for example to re-run the same query or to tie new tracking entries to the order, and they have no way to get it. The fix is to store the converted ID in the view model's `Id`, the same way the neighbouring values are stored, and build the query from that.

I keep the conversion through Converter.Convert<int> and leave the existing try/catch in place. If ID is missing or unreadable, I still need to check what the converter returns, and whether `Id` ends up as some default value that later code could mistake for a real order. I also need to confirm that `Id` is declared on this view model and does not clash with any other member. A test should give ParaRow a known ID and check two things: that `Id` holds that value afterwards, and that Data holds only the tracking items for that order.